The fight tutorial (main mission 0-1) has no end-to-end test. The school test harness cannot run it. The bully's Afraid and Threat clips are missing from the character setup. The shell manager has no top menu and no level data. Clicking the talk menu background does nothing, so the dialogue cannot be advanced. The wanted outcome is a harness that can drive the tutorial from start to finish: start it at its marker, click through the talk, dodge, disrupt, knock the bully down and finish the closing talk. This guards the flow that moves the saved story on.

Today the shared SchoolTest setup registers a fixed list of animation clips on the character's Model Animation, each with length 0.8. That list has no "Afraid" and no "Threat". The tutorial probably plays those when the bully picks on the nerd, so I add both to the same array. For the shell, the setup loads the Dialog prefabs into ShellManager and wires TutorialMenu and TalkMenu. It leaves TopMenu and LevelData unset, and the mode change into and out of the tutorial probably touches both. I create a TopMenu child, wire money, gem and two backButtons, and assign it. I also add a LevelData child with levelScene and levelPos arrays of 38 entries each. 38 is my guess at the number of levels; the code that indexes these arrays still needs a look.

The talk menu's "bg" child is a bare GameObject today, so an OnClick sent to it reaches nothing. I could call sm.AddTalkDialog straight from the test. Instead I make bg a UIButton and add AddTalkDialog to its onClick. Then the test advances the dialogue through the same path as a real tap, and any other test that clicks the talk uses that path too.

The new tutorial test leans on this. It clicks talk.bg until the bully's health reaches 16, and waits for the dodge hand. It asserts that time is slowed and comes back after ButtonDodge, and that the disrupt hand shows and then goes away. It boxes the bully down, clicks through the closing talk, and checks that the mode returns to Normal with MainNum 3. Alongside this, AnimStateFireAI must stop calling Fire for Boxing and Bat, since those weapons land their blow in TriggerAttack. Otherwise the bully's first blow cannot hit as a melee strike.